Executing the same request object a second time through RequestExecutor breaks it. Its URL gets the domain prefixed twice, and if the request already carries a header the executor injects, adding that header throws. Requests should be re-executable, such as for retries, without corrupting the URL or throwing.

Right now the execute path does two things to the request every time. It unconditionally sets request.url to domainUrl + request.url, and it copies each injectedHeaders entry in with request.headers.Add. The existing comments already say both are unsafe on repeat. A second run gives "domain/domain/path", and Add throws on a duplicate key, either because the first run inserted it or because the caller set that header themselves. I'll make the prefixing idempotent: prepend only when domainUrl is empty or the url doesn't already start with it. I also need to guard a null url so StartsWith can't throw. For headers I'll use indexer assignment, so the injected value overwrites an existing one.

Another option is to remember the original url on the request. That would mean changing the request type, so the string check is enough here. One edge case is a caller who passes a url that already starts with domainUrl. That url is now left alone, which is probably what they intended anyway. Tests should run one request twice and check that the url has a single prefix and that headers hold the injected values without throwing. They should also cover a pre-set header being overwritten and an empty domainUrl.